In the DeleteFiles handler, the local list that collects the files to delete is called "tobedelets", a misspelled and hard-to-read name. Rename it to something clear so the method reads naturally and is easier to maintain. Behaviour must stay exactly the same.

DeleteFiles in this service resolves each path in request.Path through GetFileTreeItemByPath and adds the result to a local List<FileTreeItem?>. It then calls DeleteFiles on the Parent of the first entry, passing the whole list and true. The local is named tobedelets, which is a garbled spelling and makes the method read badly. The fix is a pure rename to toDelete, applied everywhere the local appears: the declaration, the Add inside the loop, and both uses in the delete call.

Because the variable is local to the method, nothing outside it can depend on the name, so no other code needs to change. I am deliberately leaving the logic as it is, including the existing comment about an empty request or an unresolved first path throwing and being reported by the catch. A rename changes no behaviour, so existing tests of DeleteFiles, if there are any, only need to still pass. No new test is needed.